The style panels convert an integer style handle into an Interpolate3Style pointer through a helper named `fhj`, and they take a reference through one named `eeg`. Both names say nothing about what they do, which makes the panels hard to read and maintain. These helpers should have names that describe their purpose.

In this output-part panel, resetStyle and apply each call Module1.fhj(style) to get an Interpolate3Style pointer. They return early or skip writing when it is null, and otherwise read or write flags and subjects such as "output_body" and "output_intra_from_top". The same call shows up in many sibling panels. One of them also calls Module1.eeg(style) before releaseStyle(), probably to take a reference on the handle. Anyone reading these panels has to look up what fhj means. I am renaming it to getInterpolate3StyleFromHandle and eeg to acquireReference, and I am not adding wrapper methods on top of the old names, because a wrapper would leave the unclear names as the real API.

This is a pure rename, and every caller has to move at once or the build breaks. The declarations in Module1 and any panels I have not checked still need updating, so I will search for all remaining uses. The null checks stay as they are. Testing needs no new logic. It is enough that the project compiles and that one panel still loads and saves its style flags exactly as before.